In AICar's pathComplete check, the cached remaining distance sits in a local called "tempRemaining". The name says nothing about what the value means, so the arrival condition is harder to read than it needs to be. It should be renamed for readability. The behaviour must not change.

pathComplete reads navMeshAgent.remainingDistance once into a local named tempRemaining. It then returns true only when four things hold: the value is not Infinity, pathStatus is PathComplete, and the value is greater than 0 and less than 0.5. The comment above it explains that Infinity means a path is unknown and 0 means no path is computed yet, and that both count as not arrived. The "temp" prefix adds nothing. Calling the local remainingDistance, the same as the agent property it caches, makes the condition read directly as an arrival test.

This is only a rename inside one method. The single read of the property, the strict bounds, the Equals comparison against Mathf.Infinity and the comment all stay as they are. No caller is affected, because the local never leaves the method. A test, if one exists, should confirm the result is unchanged at the edges: 0, Infinity, just under 0.5, exactly 0.5, and a path status other than complete.